Registration steps are passed around as bare integers: 2, 3 and 4 in the onboarding screens, and a local constant of 4 where the pre-user key is linked. Readers have to guess what each value means, and the copies can drift apart. Each step should read as a named registration status, sent with the same values as before.

When a stored PreUserGuidKey is present, this view model builds a UserRegistering from the key, the current language and the white-label identifier, and passes it to ProfileOperations.LinkUserRegisteringToUser. The step value comes from a local const ProfileCreatedStep = 4, with a comment explaining it. Other onboarding screens hard-code 2 for phone verified and 3 for cancel before saving. The meaning of each value lives only in comments, so it can drift between screens. The shared RegisteringStatus enum in DorveNo.Common.Enums names these steps.

I will pass (int)RegisteringStatus.ProfileCreated and drop the local constant and its comment. I am not keeping a file-local const because the other screens use the enum for their steps, and a local copy would defeat that. ProfileCreated must still equal 4, or the server-side step changes without anyone noticing. A small test should pin the PhoneVerified, CancelBeforeSaving and ProfileCreated values to 2, 3 and 4.